The session tests cover sign-in, the server list, role creation, the function menu's Quit and reconnecting. They miss three things. The settings panel's "Back to login" button is never tested. Nothing checks that a second entry into the world, from the role list or after a reconnect, runs without the client logging an exception. The in-game notice that a role of high enough level sees on entering is never checked. I want tests for all three: Back to login asks first, Cancel keeps the role in the world and OK returns to the server list; re-entry is exception-free; the notice shows its text and closes.

Today the role-list job re-enters the world with the first role and only checks that `Play.inWorld` becomes true and that "Name: Tester" is on screen. The reconnect job drops the connection, waits for `ReconnectTipsPanel`, presses Reconnect, and waits for a fresh `MainPanel`. Neither job would notice an exception thrown on the way in. One likely source is something tied to the main panel of the earlier entry, which is gone by then. The client logs such an exception and carries on, so the screen checks still pass.

To catch these I want a small helper in the test class. It runs a block of steps while listening on `Application.logMessageReceived`, keeps every message of type `LogType.Exception` with its stack, and returns the list. It unsubscribes in a finally so a failed assertion inside the block does not leave a stray listener for the next job. I prefer this to checking for particular symptoms on screen, because any exception during re-entry is a fault. The list, joined with the stack, makes a useful failure message. In the role-list job I wrap the select, the Enter click and a few seconds' wait. The wait matters because panels finish setting up over later frames, and a late exception would otherwise fall outside the window.

For the settings job, the test opens the function menu from `MainPanel/BottomLeft/System`. It tries up to twice, waiting 1.6 seconds before each try, because the first click can come too early after entry. It then opens the settings entry in the grid and presses BackLogin. The box should read "Go back to the login screen?". ButtonTwo is Cancel. After it I wait 6 seconds before asserting the role is still in the world, so a logout that fires late would still be caught. Then BackLogin again and ButtonOne should lead to `ServerListPanel` within 20 seconds, with `Play.inWorld` false.

The notice only shows for roles at or above `NoticePanel.autoShowLevel`, and the shared role "Tester" probably sits below it. I use the server-side role from `world.RoleByName` to read its level. If the level is too low, I raise it with the "&level 8" chat command and wait until the server's role reports the new level. Then the reconnect path has to bring up both a new `MainPanel` and the `NoticePanel`. I check the notice's substance label ("This build: the in-game notice") and content label ("This week in the fields"), close it with its Close_Button, and assert the panel is gone and no exceptions were logged.

One edge case worries me: the other jobs share this role and expect its old level. So the restore goes in a finally. It makes sure we are in the world again, then sends "&level" with the original value, but only if we raised it, and waits up to 5 seconds for the server to agree. If the test fails before the reconnect completes, `Play.InWorld()` still has to get us back before the command can be sent. The command hard-codes 8 while the checks use the constant. If the constant ever rises above 8, the wait for the level will fail plainly instead of passing quietly.

The header summary should mention issue 31 next to 16, and the comments on jobs 4 and 5 should say the re-entry must be exception-free. I also need `System`, `System.Collections.Generic`, `Common` and `UnityEngine` imports for the delegate, the list, `Singleton<ChatManager>`/`ChatChannel` and the log callback.